In the hero selection flow of UIChooseHeroManager, the local that holds the "picktuong" PlayerPrefs value is named adsCount, which suggests an ad counter. The value actually records whether the player has already picked a hero. This misleads anyone reading or changing the choose-hero logic. The name should reflect what the value means, with no change in behaviour.

In both branches, whether the "picktuong" key exists or not, the code reads PlayerPrefs.GetInt("picktuong") into a local called adsCount. When the key exists, a 0 becomes 1, and the value is later written back with SetInt. When it does not exist, the code reads with a default of 1, and that value is written inside the panel button's onClick listener after the call that loads the "Upgrade" scene. The comments on the branches ("pick tuong xong luu vao 1", "pick tuong lần đầu") show the value tracks hero picking, not ads. The name adsCount is therefore misleading, and it invites someone to tie it to ad logic by mistake.

I'm renaming it to heroPicked in both scopes and in the places that use it, including the closure that captures it. I'm keeping the "picktuong" key string unchanged, because renaming it would orphan existing saved data. This is a pure rename, and no other files reference these locals since they are method-scoped. A quick check should confirm that first-time and returning flows still write the same value to "picktuong".